The scrolling-text timing code is hard to follow. The local `Step` breaks the lower-case naming used by other locals. `milliSeconds` and `lastModeTime` don't say what each duration measures. They should be renamed so the wait-time calculation reads clearly, with no change in behaviour.

The setup computes how long one pass of the scrolling text takes. One part is the text's own width divided by the per-tick step, times the 100 ms interval. The other is the picture box's width converted the same way. Their sum becomes `WaitSecond` after truncating to whole seconds and multiplying by `maxLoop`. The arithmetic is right, but the names obscure it. `Step` is capitalised unlike the other locals. `milliSeconds` says only the unit, not what the value is. `lastModeTime` hints at some mode that doesn't exist here; it is really the time to cross the box.

I'm renaming `Step` to `step`, `milliSeconds` to `textScrollTime` and `lastModeTime` to `boxScrollTime`, and updating the tick handler's `posX -= (int)step`. These are locals, so nothing outside this block should need to change. The existing comment with the 300 px / 605 px example still fits, since it describes the sum and the truncation and not the names. Because this is a rename only, a test just needs to confirm that `WaitSecond` and the per-tick offset are unchanged for a given text width, box width and `maxLoop`.